The worklist-by-day report code keeps its report as the base XtraReport type and then casts it back to rptWorklistByDay just to set the criteria text. That cast is noise and easy to get wrong. Keep the same behaviour but make the code read cleanly.

The using block creates a new rptWorklistByDay but stores it in a variable typed as DevExpress.XtraReports.UI.XtraReport. To set xrCriteria.Text it has to cast back with ((rptWorklistByDay)report). The cast always succeeds because the object was just built as that type, so it adds nothing except clutter. If the constructed type ever changes, it would also turn a compile-time mismatch into a runtime failure. I'll give the variable its concrete type and access xrCriteria directly. I'm keeping the using block, because disposal is still needed. Declaring it with var would also work, but spelling out the type makes it obvious which report this is.

Nothing else needs to change. DataSource and the later calls are inherited from XtraReport, so they still resolve. The criteria string, the handling of a null TBL_MODALITY Tag, and the binding to gridRequests.DataSource stay as they are. There is no behaviour change to test. A check that the header text still includes the modality name, or an empty AET when Tag isn't a TBL_MODALITY, would cover it.